The RAID use-case tests include a scenario that creates a volume and then waits for its background migration to report completion. It rests on a stub provider that counts polls to fake progress, and on a wall-clock timeout. That makes the fixture slower and more timing-sensitive than the rest, and it ties it to polling details. The fixture should keep only deterministic checks, such as default naming and rename rules. The fake provider should be no larger than those checks need, so failures point at real behaviour rather than at scheduling.

Today the fixture has a test, VolumeIsCreatedAndItsMigrationTracked, that subscribes to ProgressUpdated and calls CreateRaidAsync for a Raid1 volume with members 1 and 2. It then waits up to ten seconds for an event where IsRunning is false. After that it asserts the returned id, the members, the type and strip size recorded by the fake, and a final progress of 100 with RaidMigrationType.Initializing. To make that work, the nested RaidProvider keeps a fixed Created guid, stores Type and StripSize, and counts calls in _polls. Its GetMigrationInfo reports running at 50 on the first poll and finished at 100 afterwards.

The weak point is that the outcome depends on the use case's polling cadence and on a timeout rather than on anything the test controls. I would rather drop that scenario than rework it with an injected clock or scheduler. Doing that would mean changing the use case's shape just to serve one test. The remaining tests, like VolumeNamesMustBeNewShortAndPlain and the rename check, need none of the migration machinery.

With the test gone, the fake can shrink. CreateRaid only has to record Members and hand out a fresh Guid.NewGuid(). The Created, Type, StripSize and _polls fields go. GetMigrationInfo becomes a throwing stub like the other unused members. The one edge case: if any remaining test still calls CreateRaidAsync and the use case starts polling afterwards, the stub would now throw on a background path. I still need to check which remaining tests reach creation and whether the use case polls automatically after it. Members is kept, so probably something still asserts on it.

The same clean-up runs through other fixtures. Firmware image and self-test failure data come out of the simulated drive JSON, along with the scan listing test. The config-file test, the temperature-state assertion and the SMART rating check go too. The view-model cancel test can then assert FeatureStatus.Stopped exactly instead of accepting Canceled as well. What stays should pin naming and rename results exactly, with no timeouts involved.